Several files in the Accounting smart-client module carry using directives for namespaces they no longer reference. These include Infrastructure exceptions, IxmeVex security, UI controls and BusinessCore utils. The clutter hides real dependencies and produces warnings. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports LANBEREX.Infrastructure.Exceptions, IxmeVex.Infrastructure.Client.Interface.Security, LANBEREX.SmartClient.Infrastructure.Interface.UI.Controls and LANBEREX.BusinessCore.Interface.Utils. None of these seems to be referenced in the body any more. Its using block is identical to a sibling view-extension file that I'm cleaning the same way. That sibling also switches its column tags from SummaryAmountType.OfficeLedger and TrustLedger to OfficeBalance and TrustBalance. I'm doing the same pass across the report, module-controller and work-item files, so this is mainly a tidy-up. Dropping the directives changes no runtime behaviour, only what the compiler resolves names against.

The risk is that an extension method or type still resolves through one of these namespaces. I need to confirm each one really is unused before dropping it, probably with the IDE's unused-usings analysis rather than by eye. An ambiguity could also disappear. The check is that the solution still builds cleanly with no new errors. Existing tests should pass unchanged. No new test is needed for the imports alone.